The wall and floor update code refers to shape component types and solid variables by names that do not match what the rest of the sketcher uses. Files disagree on names for the same thing: one calls the extrusion component eyeSolidComponent, another eSolidExtrusion. This probably leaves wall and floor code that does not build, or that looks up the wrong component. I want this file to use the same component and variable identifiers as the other sketcher files, so that wall height edits and floor or roof creation address the right components.

This file reaches components through constants with an "eye" prefix. The wall check gets the first variable component with eyeVariableComponent and compares Variable(2, 12) with cWall.Thickness. The height update gets the extrusion with eyeSolidComponent and writes the converted height into eyeExtrusionDecreasingHeight. Floor creation takes the first shape of the eyeSketchComponent component. The other ICAppSketcher files are moving to one set of names: triVariable, triSweep, triProfile, triGroup and triUIBehavior for component types, and triNumber for variable slots. Names like eShpCpnt_Variable, estVariableComponent, eSolidExtrusion and ePData are all being replaced there. This file probably still points at members that no longer exist or that are named inconsistently, so it has to follow.

I map each reference to its counterpart. The variable component becomes triVariable, which is what CreateFloorRoofPart and the wall creation code use when adding it. The solid extrusion becomes triSweep, which the polygon code also uses. The sketch component becomes triProfile, which matches CreateFloorProfile, where the profile shape is added. The extrusion height slot becomes triExtrudeDistUp. That choice needs care. "Up" is a direction, while the old name described a decreasing height, so I should check that it is the slot that really drives wall height. The literal Variable(2, 12) thickness lookup and the unit conversion through UnitUtils stay as they are. I am only renaming identifiers, not changing the stored layout.

Other files in the project may still use the old names, so I need a build-wide search. A test should cover three things. Editing a wall's height updates the sweep component's extrusion distance in page units. Walls with no variable component are left untouched. A new floor or roof gets its extrusion shape from the first profile component.